When a Hyperliquid connection with trading enabled finishes connecting, nothing loads the account or starts order routing. Orders, positions and balances stay empty until something else triggers them. Connecting should bring the account up by itself. With full trading wallet credentials it should start order routing, and with only a main wallet address it should load the account state.

Right now the connect path sets IsConnected, prints the success message, and raises property changes for IsBuilderFeeApproved, IsBrokerSupported and IsWalletConnected. Nothing after that touches the account, so the wallet state never loads on its own. The accounts are already listening at that point, so I can start from there. KuCoin now subscribes to order routing right after connecting, and Hyperliquid should do the same. I only act when _options.EnableTrading is true and Client is a HyperliquidClient.

When EvmWalletValidator.HasValidApiWalletCredentials accepts the main address together with the API key, I call SubscribeToOrderRouting(null). That call loads the account state itself, so calling InitAccount as well would duplicate the work. If the subscription fails, I log the client's Message instead of failing the whole connect. When there is only a valid main address, InitAccount alone is enough, because that gives read-only state. When neither check passes, I do nothing.

The tests' Load helper probably has to become async so the connections it creates are ready before use. A test should check that a connection with credentials subscribes to order routing, and that a connection with only an address loads account state without routing.